The registration page's health card checks no longer line up with the status codes the API returns, so a name mismatch, birthdate mismatch or duplicate card can fail to show the right error on the OHIP field. Users need the correct message for each case.

Right now the page branches on HealthCardValidationStatus values named DemographicsNotMatch, BirthdayNotMatch and Repeated. Each one sets IsValid to false and puts a specific message on OhipField.Error. The API's status enum is now Valid, Invalid, Timeout, Testing, Duplicate, InvalidName, InvalidBirthdate, ServiceDown, TurnedOff, Offline. Its comment says the values are implicit and numbered from Valid = 0, so any insertion moves every later number. The client's old names probably no longer exist, or no longer map to the numbers the server sends.

I'll point the three branches at InvalidName, InvalidBirthdate and Duplicate, keeping the same error messages and the same IsValid handling. I won't compare raw integers; matching by name makes the client follow the shared enum. The client enum definition and any other places that use the old names probably need a look too. That includes the new ServiceDown, TurnedOff and Offline values, which these branches don't handle. A test should feed each status into the check and confirm that IsValid and OhipField.Error come out as expected.